A car that dies just after the driver gets in should still throw the driver out, even before the use delay has passed. Today the test has to wait out that delay first. The car camera should also work when its mover sits on the mount rather than on the camera.

The dying-car test runs "use Car" and then waits half a second, because otherwise the destroyed car cannot let the driver out. That is a real gap: a car blown up right after entry would probably keep the driver inside. The use delay is meant to stop the player from re-using the car too quickly. It should not block a forced exit on death. So the test now advances a single step before the damage and still expects the flame and exit behaviour. The fix probably belongs in the car's death path, which should skip or reset the delay check, rather than in a shorter delay.

In the driving test, I attach a RE2CarCamera to the mount object, copy cam and mount from the existing one, and assign it to car.carCamera before entering. This pins down that the camera logic works when the mover is on the mount. Whether the camera code needs changes for this still needs a look.